The lookup-retrieval code stores the cache setting in a boolean named `no_cache` that is true exactly when caching is turned on. A comment has to warn readers about this. I want the name to match its meaning so readers are not misled and no apology comment is needed.

When the lookup path retrieves data, it reads the "cache" column from the row returned by ClientInfo.lookup. It sets `no_cache` to cache=="Y", and when that is true it builds a key with getLookupDataCacheKey and checks lookupDataCache. So the flag means "use the cache", and the name says the opposite. The only thing keeping readers from misreading it is a comment. I'll rename it to `use_cache` and delete the comment, since the name will then carry the meaning. Inverting the condition and keeping the old name would change behaviour, so that's out. The rename keeps the "Y" comparison and the branch exactly as they are.

While I'm in this file, the retrieveTable summary says sqlDataCache and getSqlDataCacheKey are unused "by the shown code", which is odd wording. I'll cut it down to just say they are not used. Nothing changes at runtime, so I don't need a new test. The lookup behaviour with cache "Y" and with other values stays as it is now.